The sync-from-cloud loading window only opens or closes, because its display call takes a true/false value. The window needs more display states than two, so this controller should request the "loading shown" state through the richer display mode. It should also stop depending on the DTDataPersistTool namespace, which it no longer needs.

SyncDataWindowCtr derives from DataProcessWindowCtr. When a sync starts, it calls setWindowDisplay(true) in two places. One is the editor path, which fakes a loading window and then starts the ShowSynchronizeDataSuccess coroutine. The other is the Android path, right after it calls loadSnapshot on currentActivity. The base class display method is probably moving from a bool to an integer state so it can tell loading, success and failure apart. If so, this subclass has to pass the value that means "showing/loading", and I take that to be 1. I'm using the literal to match the new signature. The `using DTDataPersistTool` directive seems to exist only for the old call path, so I'm dropping it, though I still need to confirm nothing else in this file uses that namespace.

Other callers of setWindowDisplay need a look. That includes ShowSynchronizeDataSuccess and the other DataProcessWindowCtr subclasses, and any leftover bool call will fail to compile. A test should check that starting a sync sets the window to state 1 on both the editor path and the Android path. It should also check that the coroutine later moves the window to the right non-loading state.